Query builders in the HRM business layer create SQL parameter placeholders through several differently named helpers on GARRERIAMain: TableMap, ColumnName, ConvertClauseValue and GetParameterName. These names suggest table mapping, column naming or value conversion, yet every call site uses them only to produce a bind-parameter reference for a WHERE or JOIN condition. This makes the query code hard to read and review, and it invites confusion between identifiers and parameters. We want one clearly named way to build a parameter placeholder, used consistently everywhere, with the generated SQL and parameter binding left as they are.

In this file, the filter builders add parameter references to the SQL text. The step-employee clause adds T.Employee_Id, or the dynamic "<stepStatus>_Employee_Id" column, compared with a Step_Employee_Id parameter. The main query matches T.<IdField> against a parameter named after IdField. The date filter uses PROCEED_ON BETWEEN Start and End. The manager branch adds Status, Pr_Org, and an OR group that uses Status_Search with LIKE and Step_Employee_Id three times. Each of these parameter names currently goes through GARRERIAMain.TableMap. The name says "map a table", but the result sits on the right-hand side of a comparison where a bind placeholder belongs.

The root problem is naming drift. Sibling business classes do the same job with ColumnName, ConvertClauseValue and GetParameterName. A reader can't tell from a call site whether it emits a quoted identifier, a literal, or a parameter. A single helper, BuildParameterName, says what happens and removes that doubt. Adding a fifth alias or a comment at each site would leave the ambiguity in place. Putting the parameter prefix inline in string concatenation would scatter provider-specific syntax across the codebase. So the plan is to route every placeholder through BuildParameterName and replace the old calls one for one.

I must not change the meaning of any query. The surrounding SQL fragments stay exactly as they are: the StringManager keys and their default strings, the " AND ", " = " and ")" pieces, and the spacing. Only the helper call that wraps each parameter name changes. The existing comments still hold after the switch, so I leave them. These cover the empty-stepStatus fallback in the column name and BETWEEN treating a midnight End as excluding the rest of that day. I am not trying to fix those behaviours here.

There are edge cases to check. Step_Employee_Id appears several times in one statement, so every occurrence must produce the same placeholder, or the binding code will see mismatched names. IdField is a runtime value, not a literal, so BuildParameterName has to handle whatever field names callers pass. In the evaluation code, the callers of GetParameterName pass names that already start with "@". Whether the new helper adds a prefix on top of that, or expects an unprefixed name, needs a careful look, because the output there must stay as it was. I also need to confirm that the new helper returns exactly what each old helper returned for these inputs. If TableMap, ColumnName, ConvertClauseValue and GetParameterName differed in casing or prefixing, a plain substitution would quietly change the SQL.

Other files are part of the same change: the PR module that uses ColumnName, the Digital job-transaction builder that uses ConvertClauseValue, the EVALUATION module that uses GetParameterName, and probably more callers elsewhere. Each one needs the same mechanical swap. After that, I need to decide whether the old helpers are removed or stay as thin forwarders. Searching for any remaining callers will tell me.

Tests should pin down the generated SQL text for each branch in this file and compare it with the output before the change. That means the step clause with and without stepStatus, the IdField match, the Start/End filter, and the Status, Pr_Org and Step_Employee_Id combinations in the manager branch. The tests should also check that the parameter names the command binds still match the placeholders in the text.